When the exam evaluation reads an exam's answer key, each row carries the question number within its booklet but not the booklet's name. Each key row should also report which booklet it belongs to, so answers can be matched to the correct booklet's key.

The query joins REEL_MASTER_CEVAP_ANAHTARI to REEL_KITAPCIK_CEVAP_ANAHTARI for a given @sinavguid. It returns cvpms_guid, cvpms_sblguid, cvp_skguid, cvp_soruno and the three correct-answer columns. The comment above it says there is one row per booklet entry of each key question, and that cvp_soruno is the question number in that booklet. Without the booklet name, though, the reader cannot tell which booklet a row belongs to. The screen that picks an exam now loads booklets and the answer key for the evaluation, which probably matches key rows to a student's booklet by name. So I add cvp_kitapcikadi to the select list, placed next to cvp_soruno.

The join and the filter stay the same. Whatever reads this result needs a look. If it reads columns by position, every ordinal from cvp_soruno onward moves by one. If it reads by name, it picks up the new column. A test should load an exam with two booklets whose question order differs. It should then check that each key row has the right booklet name next to its question number and correct answers.